In the anvil-drop tool, a one-use local variable holds the tile-set ID only to pass it to the projectile call. It adds noise without meaning. As part of a broader readability sweep, the code should be tidied with gameplay behaviour left exactly as it is.

Right now, when the anvil drop fires, PlayerToolDropAnvil gets the sender grid tile from the tile it was used on. It looks up the lowest grid tile in the sender's column. If both exist, it declares gtsid as TileSet.ID.DropTile01 and passes it to GameControl.Board().FireProjectile together with the two positions and null. The variable is assigned once, never reused, and its name says nothing the enum value doesn't already say. So I'll pass TileSet.ID.DropTile01 straight into FireProjectile and drop the temporary.

I'm keeping it as an inline literal rather than turning it into a named field or constant. Nothing else here needs the ID, and the enum name already documents itself. The argument order, the null guards on gtSender and gtTarget, and the handling of mTrackedProjectile all stay the same, so there are no new edge cases. The same readability sweep is happening in other files too. A test should confirm that the anvil still lands on the lowest tile of the column and still uses DropTile01.